The abstract base class for style-aware visual constraint checkers is named "StlyeBaseConstraintChecker", which misspells "Style". The class should be spelled correctly so the checkers derived from it read clearly and searches for "Style" find it.

The class is an internal abstract checker. It derives from BaseConstraintChecker, implements IVisualConstraintChecker2, holds the style passed as activeStyle to the last Init call, and has a protected parameterless constructor so that only derived checkers can build it. The only problem is the transposed letters in its name. Because the constructor has to match the class name, I rename both together. The behaviour does not change.

The class is internal, so the rename stays inside this assembly and does not reach released interfaces such as IVisualConstraintChecker2. Anything that still uses the old spelling stops compiling, so I need to find every derived checker and any other reference and update them in the same step. Nameof uses, reflection and string lookups by type name probably do not exist, but I still want to check for them. No behavioural test is needed; the build succeeding with every checker moved to the new name confirms the rename.